The DES S-box explanation shows the row and column derivations as bare strings such as "01 = 1" and "10 = 2". A reader cannot tell which is the row and which is the column. Each explanation should be labelled so the step-by-step breakdown can be read on its own.

For each S-box b, the loop builds RowExplain[b] from bits h[0] and h[3] and ColumnExplain[b] from h[1] and h[2]. Both start with an empty string followed by the bit pair and its decimal value. The empty string exists only to force string concatenation instead of integer addition. Because the two strings look the same, anything that displays them has to rely on position or an outside label to tell them apart. The simplest fix is to replace that empty prefix with "Row: " and "Column: ". The string literal still starts the expression, so the int bits keep concatenating rather than summing. ResultExplain and the computed values stay as they are.

The same S-box explanation code exists in another class, and it needs the identical prefix so the two outputs agree. Some UI element probably already prints its own "Row"/"Column" caption next to these strings, which would now double up. That still needs a look. Any test comparing these strings exactly needs updating. A test should pin the new format, for example that RowExplain reads "Row: " followed by two bits and " = " and the decimal value, for both code paths.